In the fly-jump logic, the RPC calls that stop a robot walking or standing off pass their -1 argument as `(float)-1f`. The explicit float cast on a literal that is already a float is noise. It makes readers wonder whether the argument type matters in some unusual way. I want these calls cleaned up so they read plainly, while sending exactly the same value and type over the network and keeping behavior unchanged. A reviewer should see nothing suspicious here.

The trigger handling sends several network RPCs to a FlyRobot when it takes off and when it lands. It also sends them to the head robot in flyBotsInAir after that robot is told to transport a unit. In those calls, RPCStopWalking and RPCStopStandOff are passed `(float)-1f`. The literal -1f is already a System.Single, so the cast does nothing. The boxed object that goes into the params array of networkView.RPC is a float either way. Unity's RPC dispatch matches parameters by their runtime type, so what matters is that the value stays a float. Dropping the cast keeps it a float.

I am not changing the literal itself. Writing -1 without the suffix would box an int, and the receiving RPC methods probably take a float. That would likely fail to match at runtime, and the compiler would not catch it. The f suffix is the part that carries the meaning, so it stays. I also leave the other arguments alone, including the Vector3 built by copying position components. Rewriting that would go beyond this cleanup.

This affects five call sites: the takeoff block, the landing block, and the transport hand-off to flyBotsInAir[0]. Nothing else needs to change, since the receivers are untouched. It is worth a quick search elsewhere in the project for the same `(float)-1f` pattern, so the style stays consistent. A test does not have much to pin down beyond behavior being identical. A robot entering the trigger should still stop walking and standing off, and the head bot should still receive its stand-off stop after RPCTransportRobot, with no RPC parameter mismatch errors logged.